The worker pool API now names its export profiles and background effort levels differently: the full-speed profile is FullSpeed and the top background effort is Max. The worker pool service still uses the old names, so it no longer lines up with the pool or with the export window, which asks for FullSpeed. The service should start out wishing for the full-speed profile and report it whenever no pool exists or the pool can't be read. The user's Full OCR effort should still map to the pool's top effort level.

Today the service seeds its LatestWishApplier of ExportProfile with ExportProfile.Interactive. The ExportProfile getter also returns Interactive in two cases: when CreatedPool is null, and when reading the pool's profile throws (after LogCallFailure). The effort mapping turns BackgroundOcrEffort.Full into BackgroundEffort.Full. Off maps to Off, Low to Low, and anything else falls through to Medium. The export view model is moving to FullSpeed for its normal pace, both when a run starts and when the finally block restores it. So the service's idle default has to be that same value. Otherwise the getter would report a profile that nothing ever sets.

I'm only renaming, not remapping, so Full becomes BackgroundEffort.Max and the other arms stay as they are. The initial wish, both fallbacks in the getter, and the summary doc comment all switch to FullSpeed, so the "until the pool exists" promise stays true. I'll also reword the comment above the LatestWishApplier. Other code probably uses the old member names too: JobPriority, RenderPriority and RenderQuality appear to be renamed in the view model and the page viewer as well. I still need to look for any remaining uses of Interactive, Normal or BackgroundEffort.Full, including settings persistence.

Tests should pin down three things. Before any pool is created, the ExportProfile getter returns FullSpeed. When the pool's getter throws, the service also falls back to FullSpeed. In the effort mapping, Full maps to Max, Off and Low map to themselves, and Medium comes from the default arm.